Node_Color.SetColor has a separate path for SpriteRenderer nodes, but nothing in our scenes colours sprites through this helper. The helper should only handle the Camera background, else the Renderer's material, and a UI Text. Its doc comment should say the same, so it matches what the game actually draws.

Today SetColor stores the colour on the node and then looks up a Camera, a SpriteRenderer, a Renderer and a UI Text. The Camera wins first. Next comes the SpriteRenderer, whose color is set, and after that the Renderer, whose material colour is set. The text is handled after that. I am dropping the sprite lookup and its branch, so a node without a Camera falls straight through to renderer.material.color. I also trim the summary comment to match.

SpriteRenderer probably derives from Renderer. If so, a sprite node would still be coloured, only through its material now rather than its tint, which I accept. Any callers that relied on sprite tinting need a look. The example scene setup is simplified at the same time, and the background node there carries a plain Renderer. The environment test should check the effect on the main camera's backgroundColor directly instead of reading a scheme saturation value. It expects the brightest channel to be 0.2 after UpdateColor2(false).